The database-list controls on ConfigForm have unclear names. The refresh button is called `button_fresh` and its label is `label11`, which makes the form code and the tests hard to follow. These controls should get descriptive names. The form's behaviour and its visible Polish texts must stay as they are.

Right now the "Odśwież" button is named `button_fresh`. Its handler, `button_fresh_Click`, clears `comboBox_data` and fills it with the databases from the server typed into the fields. The label next to it, which reads "Bazy na serwerze:", is `label11`. I'm renaming them to `button_refresh`, `button_refresh_Click` and `label_databases`. Each rename has to be applied everywhere the name appears: the field declarations, the construction in the designer file, the designer comment blocks, the `Name` property strings, the `Click` wiring and `Controls.Add`.

The `Name` string is the part that can break silently. The tests call `Press(config, "button_fresh")`, and that probably looks the control up by name, much as `Controls.Find` is used for `comboBox_data`. If the old string is left in the tests, the lookup simply finds nothing. Both test call sites therefore need to use "button_refresh". The existing tests already cover the rest: pressing the renamed button still fills the combo box with the listed databases, and selecting "beta" still works. Location, size, tab index and text stay the same.